This file no longer builds cleanly, or may not reliably use the PowerBuilder runtime, because its bare `Values` comparisons are now ambiguous or resolve to something other than the PowerBuilder helpers. These calls cover the login check, the priority-code fetch loop and lookups, and the request-comment email flags. Every comparison in the file should bind to the PowerBuilder runtime's `Values` helpers so that it compiles and behaves exactly as before. Failed logins, empty result lists, cursor loops that end on a non-zero SQLCode, and the "Y" email flags must all keep working unchanged.

Right now every PowerBuilder-style comparison in this file goes through the short name `Values`. That covers `Values.Eq(bvalue, new PBBoolean(false))` for the failed-login branch, `Values.Eq` on `sqlca.SQLCode` against `new PBLong(0)` inside and at the bottom of the fetch do-while loops, `Values.Gt` and `Values.Le` on `PBSystemFunctions.UpperBound` for the array walks, `Values.BoolExp(PBSystemFunctions.IsNull(...))` for the null-to-empty-string fixes, `Values.Ne` on the priority code, and `Values.Eq` against `new PBString("Y")` for the two email flags. The short name only works if `Values` resolves to `Sybase.PowerBuilder.Values` from where this class sits.

That resolution is now in doubt. Related classes are growing new partial pieces and the project is being reshuffled around it. My guess is that another `Values` symbol, either a type or a member visible from this class, now shadows the runtime helper or makes the name ambiguous. I still need to confirm exactly which symbol wins in the full project. Either way, the fix is the same: the name must stop depending on lookup order.

I'm going to spell out `Sybase.PowerBuilder.Values` at every call site. A file-level alias such as `using Values = ...` would be shorter. But an alias can itself clash with a type or member of the same name, and it keeps the file tied to an implicit lookup rule. The file already writes `Sybase.PowerBuilder.Web.PBSession.CurrentSession` in full next to `PBSQL.Close` and `PBSQL.Select`, so full qualification matches the style already in place. Renaming whatever else is called `Values` would reach into other files for a problem that is local here. Switching to the overloaded `==` and `&` operators that other classes in the project use would change how these expressions are written and evaluated. That risks subtle differences with nulls, and nothing calls for it.

Because only the qualification changes, behaviour must stay identical. Several edge cases depend on these helpers:
- A failed login still returns just the status and message and leaves the list empty.
- A fetch that returns no rows leaves `UpperBound` at 0, so the `Gt` check skips the lookup block.
- The do-while loops still stop as soon as `SQLCode` is non-zero. That covers both end of data and an error.
- A null priority code is still turned into "" so the `Ne` test skips the select.
- A stale `ls_priority_name` carried over from an earlier row is still possible after the select. This change does not address it.
- Only the exact "Y" triggers the responsible-officer and action-officer emails. A lowercase "y" still sends nothing.

I shouldn't change any literal types either. `ll_return` is still compared with a `PBInt(0)` while `SQLCode` is compared with a `PBLong(0)`. That stays as it is.

Beyond this file, any other file that uses a bare `Values` and sits in the same scope probably hits the same ambiguity. I need to search the project for unqualified `Values.` calls and qualify those too, or at least confirm they still bind correctly. The new `c__nvo_search` and `c__nvo_trim` pieces use operators rather than `Values`, so they probably aren't affected, but they're worth a glance.

The first check is that the project compiles with no ambiguity errors. After that, tests should cover:
- A false login returns the login message and an empty list.
- A priority query with zero rows returns no names.
- A query with rows returns names aligned with codes, with blanks for null codes.
- Adding a request comment yields the success message when `ll_return` is 0.
- Notifications are written only when a flag is exactly "Y".
- The action-officer loop collects ids and responsible codes under matching indexes and ends cleanly at end of cursor.